The social tests skip steps a real player takes. The mail test opens an unread mail by reaching into the mail container for its item and clicking it directly, not by using the path the UI fires. The guild test never checks that each row of the guild list actually holds a guild. Both tests should drive and check the screens as a player sees them, so that they catch regressions the shortcuts hide.

MailReadAndWrite opens the mail screen through MainCity OnMailClick. It then fetches the UI_MailContainer under UI_Mail/_MailUnRead, takes GetItem(1) and clicks it through a helper. That depends on the container's item indexing, and it goes around the spawned row object a tap would hit. I want the whole open-and-read path to be one script: call OnIconClick on UI_Mail/_MailUnRead/itemParent/itemPrefab(Clone), then wait 1 so the read panel can fill before the title, content and UnreadMailCount asserts. The other test files already address spawned rows by itemParent/itemPrefab(Clone), so this matches them. There is probably only one unread mail, so the first clone is the right one.

In the guild flow, after msgQuitFromGuildRes, the test only waits until "Mages" is listed. I want to assert that every Cell_GuildBase under UI_Guild has a non-null GuildName. That catches rows that spawn empty. Assert.All with an empty collection passes trivially, but the preceding Until already guarantees at least one listed row.